Two power-up problems need fixing. Goals 54 and 56 ask for a run with no magnet, but today a run counts even when the coin magnet was picked up. The Hovery also enables only one of its obstacle shields, so obstacles can still hit the player through the second one, which stays off. Magnet pickups should spoil those goals for that run, and the Hovery should turn both shields on and off together.

Right now the power-up switch handles "Magnet" by turning on the circle bar, the magnet holder and the coin trigger, and nothing else. Nothing records that a magnet was used, so the check for goals 54 and 56 cannot tell a magnet run from a clean one. I'll keep a per-run count in PlayerPrefs under "levelMagnetCount" and add one on each magnet pickup. The run-start reset in the other file sets it back to zero. A count also tells the goal check everything it needs.

For the Hovery, the pickup enables only OnePlusLifeCollider, and the end-of-power-up path disables only that one. OnePlusLifeColliderSlider needs the same handling at both points. If I skip the end path, the slider shield would outlive the Hovery. The test should check that the Hovery sets both colliders to enabled, and that a following DoubleCoin pickup turns both off. It should also check that goal 54 stays incomplete after a magnet run and completes in a later run without one.